When a structured-content field has reference data that emits more than once, its data context piles up a new value subscription for every emission and never drops the earlier ones. After the reference list changes, a single change to the underlying value then raises several Value change notifications. The bound view updates redundantly, and the work grows with every reference refresh. Each field should keep exactly one live value subscription. The presenter should also reuse its pooled views by default when its source is cleared and a new one is set, rather than building fresh ones.

Today `StructuredContentDataContext` wires a readable field by subscribing to its reference observable. On each emitted reference it sets `Reference` and calls `SubscribeToValues`. That method subscribes to `readableField.Values` and adds the result to `_subscriptions` with `DisposeWith`. The existing comment says as much: each emitted reference adds another Values subscription. So the first reference gives one subscription, the second gives two, and so on. Every live subscription pushes the same value into `Value`, so `PropertyChanged` for "Value" fires once per subscription. Nothing disposes the older ones until the whole context goes away.

The fix I prefer is a `SerialDisposable` held in a field, `_valuesSubscription`. `SubscribeToValues` assigns the new subscription to its `Disposable`, and that automatically disposes whatever it replaces. The serial disposable itself gets registered once with `_subscriptions` at wiring time, so tearing down the context still cleans it up. The other option would be keeping a raw `IDisposable` field and disposing it by hand before resubscribing. That is clumsier and easy to race. Switching to `Switch()` on the reference observable would also work, but it would change the ordering the comment relies on, where values flow only after the first reference is set. The serial approach keeps that ordering intact. One edge case matters here: a field with a null `Reference` still goes through `SubscribeToValues` directly, and the serial disposable handles that case the same way.

Separately, the presenter should reuse views by default. `PartialInitialize` sets `DataTemplateLocator`. It should also set `_pool.Enabled = PoolingEnabled`, so the pool follows the control's setting from the start. I still need to check that `PoolingEnabled` defaults to true and that `_pool` already exists when `PartialInitialize` runs.

The test should pin down both behaviours. I will give the test `Person` a `BehaviorSubject<string[]>` of towns, attach it as reference data on the City field, and show it through a `StructuredContentPresenter` with a root view. Then I will push a second towns array and wait until the City context's `Reference` has length 2, which proves a second reference was handled. Next I count "Value" notifications carrying "Bergen" after setting City. I wait for the first one, delay briefly, drain, and assert exactly one. With the old code this count would be two. Finally I clear `Source`, assert the root content becomes null, and set the second person's form as the source. Every new child view must be one of the views shown before, which proves the pool is reused by default.